The page-based sign-in flow cannot be reached today. The app can only start or navigate to the launch and bookings pages. A user cannot reach log in, register, account verification, the forgot-password and reset-password screens, or the username reminder, and after sign-in cannot reach the page that shows the bookings found. These screens need to be navigable, including when the app is started directly at the initial login/register screen.

Right now RegisterTypes registers only NavigationPage, LaunchPage and MyBookingsHomePage for navigation, plus dialogs such as GetUserDetailsDialog. Prism resolves navigation by registered name. Without a registration, navigating to a sign-in page by name fails, and so does starting with --start InitialLoginRegisterPage. I am adding the views themselves as BasePage subclasses, and a CustomNavigationPage that derives from NavigationPage. Every one of them needs its own RegisterForNavigation entry. I am keeping the plain generic registration so that view models are probably autowired by naming convention, as the CustomNavigationPage summary says. That is better than giving each page an explicit view model type in this file.

Each view model, such as RegisterPageViewModel and ResetPasswordPageViewModel, still needs a look to make sure it exists and follows that naming. The tests should pin down the whole flow from InitialLoginRegisterPage against the server. A verified login lands on NoBookingsPage. An unverified login opens VerifyAccountPage. Registering and then verifying works. A forgot-password reset logs the user in. A username reminder closes its page. None of these should leave crashes.